When a room in a grille cotation no longer has a reference room (GetPieceAsync returns nothing), building the per-sub-room control point map and checking whether the room still has its default name throw null reference errors. Such rooms should load quietly, with no sub-room groupings, and the name check should still work.

GetPointsControleBySousPieceAsync awaits GetPieceAsync, then fetches all the control points before it uses pieceRef. The comment says every reference sub-area gets an entry, so the method walks the reference room's sub-rooms. When no reference room can be resolved, that access throws. The default-name check has the same flaw: if DefaultName is empty (it is neither serialized nor stored, so it is empty after a reload), it reads .Nom straight off the GetPieceAsync result and throws when that result is null.

The smallest fix is to handle the null where it happens. When pieceRef is null, I return an empty dictionary early. That is what a room with no reference sub-rooms would give, and it also skips fetching the control points. In the name check I use a null-conditional on .Nom. The default name is then null, and string.Equals(Nom, null) is false unless Nom is null too. That treats the room as renamed, which seems reasonable. Tests should cover a missing reference room in both methods.